The compiler and analyzers warn about local variables in ClayTools that are assigned and never read. Most hold the results of GetFrustumLine, Intersection.LinePlane, Unitize and CanPick calls. These warnings bury real ones, so the build should be clean again without any change in behavior.

In OnMouseMove this file keeps the return value of GetFrustumLine in `sd` and the result of Intersection.LinePlane in `rc`. Neither is ever read. The comment already says the hit parameter is used whether or not the intersection succeeds, so a sight line parallel to the plane still moves the point. The unused booleans only produce warnings. I could start branching on `rc` or `sd`, but that would change drag behavior on purpose, and that is not the goal here. Dropping the assignments and keeping the calls leaves the out parameters `sightLine` and `projectParam` filled exactly as before.

The same pattern shows up across the project: unused `ok`, `worked`, `result`, `picked`, `unitized`, `success` and similar locals. Each is removed the same way. Calls with side effects, such as Unitize, PickAxis and CanPick, have to stay as plain statements. There is no new logic to test. A clean build with those warnings gone is enough, plus a quick check that dragging still works.